When the test suite runs in parallel against the school web app, the tests share one ASP.NET session through the shared HTTP client's cookies. Session state from one test can then leak into another and make results flaky. Each call should behave as an independent user, so parallel tests do not interfere.

The static `Client` in `Web` is built with the default handler. That handler keeps a cookie container, so the first response that sets an ASP.NET session cookie gets replayed on every later request from every test. Because the client is static and shared, tests running in parallel all land in the same server-side session. Anything one test stores in session state becomes visible to the others, which is a likely source of order-dependent or racy failures. Creating a separate client per test would also fix this, but it drops the shared instance and its `BaseAddress` and five-minute timeout setup. The simpler option is to keep the single client and pass it an `HttpClientHandler` with `UseCookies = false`. No cookie is then stored or sent automatically.

The risk is any test that depends on a session persisting across calls, such as a login followed by later requests. Those tests would now start a fresh session on each call. That still needs a look, and such tests would have to carry their own state or set the cookie header explicitly. A test should pin down that two consecutive calls do not share session-held values.